Users can withdraw or amend orders that belong to someone else when their user id is part of the other person's id. For example, U1 can act on orders entered by U10. The owner check should accept only the user's own orders, plus those whose EntryBy contains DEMOADM, so users stop touching orders that are not theirs.

In the withdraw and amend handlers, the current code reads the selected grid row's EntryBy. It rejects the action unless EntryBy.Contains(LoginData.UserId) or EntryBy contains "DEMOADM". The comment even says it is a substring test. Because of that, any EntryBy that merely contains the login id passes, so U1 matches U10. I replace the Contains on the user id with an exact equality, written the same way in both handlers. I keep the DEMOADM substring clause as it is, because that exception is meant to stay. The comparison here is case-sensitive, while the status-4 checks elsewhere compare upper-cased values. I leave it exact for now.

The same loose matching probably appears in other places, and they need the same fix. The status-4 load checks in the order controls use ToUpper().Contains. The withdraw list filter uses a NOT LIKE 'id%' prefix test, which should become <>. I will search for any other EntryBy Contains or LIKE uses. A test should have a status-4 user U1 try to amend an order entered by U10 and confirm that no OrderSave frame is sent. It should also confirm that an order entered by U1 still goes through.